In frmTaxiwayGateMnt, several helper calls still use unreadable hash-style names. These are the calls that set label text from worker progress, set the form's cursor, and run the per-airport taxiway import. They should carry descriptive names across the partial class. A maintainer reading the background-worker handlers can then tell what each call does without chasing its definition. Behaviour must stay exactly the same.

In the bkgwkrReadAptTaxiways DoWork handler, the worker first calls one unclear routine and then a second, c302ef5dcaa7c7c8cb61a1397079355b6(worker, CurAirport), which does the taxiway work for the current airport. The ProgressChanged handler writes the percentage and the processed count into lblTaxiwayPercentDone and lblTaxiwaysProcessed through c39bc3ca4d246dec111300fbd88ff7b43. The bkgwkrReadAllTaxiways completion handler resets the cursor with cc6649185a2856f487b7c14a1ac9ae4d4. I am giving these three names that describe what they do: BackGroundTaxiways, SetText and SetCursor. Argument order and values stay the same, so each call does what it did before.

These are partial-class members, so the rename has to reach every call site in the other partial files too. That includes the bkgwkrReadAllTaxiways progress handler, the unsaved-changes check before import, and the wait-cursor block around the two refresh calls. I rename the definitions at the same time, or the build breaks. In the same pass I rename the AIP scraping call to ScrapeAirportFromAIP and the taxi-point creation call to AddNewTaxiPoint. I leave alone other unclear names whose purpose I can't yet state with confidence, such as c4505d51a6006772f7f2dbc07c8c9fd75 and the progress counter field. A test should confirm the project compiles and that a single-airport import still updates both labels and puts the cursor back to default.